The download sync in the bootstrap code does not build against the current shell and mobile patient model. Two steps are affected: the step that stores the downloaded user profile and hands it to the shell, and the step that saves a downloaded patient and reloads its addresses, contact details and next of kin. Both should compile again and keep working as before, so that downloads complete.

The profile step calls SetUser on `_shell`, but the type `_shell` is declared as probably no longer exposes that method. The concrete `ShellMasterDetailContainer` does. I'll cast to it at the call site rather than widen the shared interface for one caller. The cost is that any other shell implementation would throw an invalid cast here. I still need to check how `_shell` is built and confirm it is always that container.

In the patient step, the model no longer has `PatientId` or `NextOfKin`. Its key is probably `Id`, as in the other mobile models. The collection is now `NextOfKins`. The three reload queries keep their filters: `Address` and `ContactDetail` by `PersonId`, `NextOfKin` by `PatientId`. Each is compared against `config.Data.Id`, after `InsertOrReplaceWithChildren` has stored the patient.

A test should save two patients, each with an address, contact detail and next of kin. Running the step for one of them should attach only that patient's rows, and leave its collections empty when it has none.